When some of the selected standards have no spectrum measurement, color assignment gives wrong results. Samples are reported against the wrong standard, and the assigned standards get the fulltone index of a different standard. Each assignment result and fulltone index should refer to the actual standard that was measured, even when standards without measurements are skipped.

The loop over the standards adds a measurement to measuredStandardList only when the standard's measurement enumerator yields one. fulltonesIndexList appears to get one entry per standard; judging by the Count - 1 use, the entry for the current standard is probably already there at that point. So the two lists drift apart as soon as a standard is skipped. Later, the loop that fills tColorAssement.Standards counts through the measured entries with i and reads fulltonesIndexList[i]. The result list also maps tSample.StandardIndex straight into standards. Both indices really count measured standards, not the original positions, so every standard after a skipped one picks up its neighbour's data.

I will record, for each measured standard, its position in fulltonesIndexList, which is fulltonesIndexList.Count - 1 at the moment it is added. Then I will read both fulltonesIndexList and standards through that map. This keeps the existing lists and loop structure. The other option is to filter standards up front, which would touch more code. The error path, where StandardIndex is negative, stays the same. A test should skip a standard in the middle and check that each sample maps to the correct standard and that FulltoneIndex matches it. With all standards measured, the results should be unchanged.